Looking up a region from a postal code that matches no department crashes. For example, "98000" has no department whose code is a prefix of it, and the lookup ends in a null dereference instead of returning a value. Callers should get an empty region name for such postal codes, the same "no region" result they already handle in other cases, so that an unknown or overseas-collectivity code does not bring down the caller.

At present the repository finds the first department, ordered by Id, whose code is a prefix of the postal code. It takes that with FirstOrDefault, so department can be null. It then reads department.Id to find the region link, and later department.Code and department.Name to build the name through GetRegionOrDomTomDepartmentName. The existing comment already says a missing match makes the read of department.Id throw. When the region link is missing, regionId falls back to 0 and the region name lookup can come back null. That path is handled downstream. The missing department is the only case that blows up.

The smallest fix is to guard everything that depends on department behind a null check and leave regionName at the value it already has. The new comment and the expected test result suggest that value is the empty string, though I should confirm where regionName is initialised. I don't want to swap the query for a default department or invent a region, because "no department" truly means "no region." I'll also update the comment so it no longer warns about a throw. The connection is still closed afterwards because CloseConnection sits outside the block. A test should check that "98000" yields string.Empty, next to the existing "97400" → "La Réunion" check.